In production auth mode the multiplayer server accepts any token the configured authority signs, because the token's audience is never checked. We want production deployments to accept only tokens issued for this server. The audience should come from an environment variable, MULTIPLAYER__AUTH_AUDIENCE. A production setup that leaves it unset should refuse to start with a clear message, the same way a missing Authority does today. LocalDev mode should keep working as it does now.

The options class holds Mode, Authority, DevSigningKey and DevIssuer. Authority comes from MULTIPLAYER__AUTH_AUTHORITY, falling back to AUTH_AUTHORITY. Validate() fails fast in two cases: Production without an Authority, and LocalDev without a DevSigningKey. When the JWT handler is wired up in Production mode, it sets the Authority and then builds TokenValidationParameters with ValidateAudience = false. Issuer and signing keys come from the authority's metadata, but nothing ties a token to this particular server. The cause is simple: there is no audience setting, so the handler has nothing to check against.

I'll add an Audience property and read it from MULTIPLAYER__AUTH_AUDIENCE. I won't add an unprefixed fallback like the one Authority has, because a generic name is more likely to pick up an unrelated value. In the Production branch, the handler will set ValidAudience = options.Audience. I could make the audience optional and check it only when it is set. I'm not doing that, because an unset value would quietly bring back today's behaviour. So Validate() will throw for Production when Audience is null or whitespace, matching the Authority check, and the doc comment will say so.

Every production environment needs the new variable before it deploys, or startup will stop at Validate(). LocalDev doesn't read Audience, so its behaviour there should stay as it is. Tests should cover these cases. Validate() throws for Production when the audience is missing, empty or whitespace. It passes when both Authority and Audience are set. LocalDev passes without an audience. A production token whose aud doesn't match is rejected, and a matching one is accepted.